The subscribe and unsubscribe paths read the shared set of current topics without holding its lock, while other readers of that set take the lock. Concurrent topic operations can therefore race on the collection. The membership checks need to be consistent with the rest of the class.

`_currentTopics` is guarded by `lock (_currentTopics)` in `SubscribedTopics`. But `SubscribeToTopicAsync` and the unsubscribe method call `_currentTopics.Contains(topic)` directly. `SubscribeToTopicsAsync` starts many of these at once through `Task.WhenAll`, and the continuations that follow a Firebase call probably add to or remove from the set, most likely on other threads. So an unlocked `Contains` can run while the collection is being modified. That is undefined behaviour for the usual collection types.

I will add a small static helper that takes the same lock around `Contains` and use it in both checks. This keeps the locking in one place instead of repeating lock blocks inline. The check-then-act gap remains: two callers can both see a topic as absent and both call Firebase. That only costs a duplicate network call. The continuations still need a look to confirm their mutations hold the lock.

A test should run many parallel subscribes and unsubscribes on overlapping topics and confirm that no collection exception occurs. It should also confirm that `SubscribedTopics` ends in a consistent state.